The firmware flasher code carries several misspellings in identifiers and region labels: "Resulte", "Recieved" and "Appoximate". They make the code harder to search and read. One of them also reaches the log output, where the debug trace reads "Entering OnDataRecieved()". The names should be spelled correctly, and the log text should match the corrected handler name, so that anyone grepping logs or source finds the expected words. Behaviour must stay the same. Any other code that refers to the renamed handler has to keep compiling.

The external-process section subscribes a private handler, OnDataRecieved, to the process's OutputDataReceived event. That handler writes a Dbg3 trace with the literal "Entering OnDataRecieved()" and then logs each non-null line of drea.Data at Normal level. The .NET type it receives, DataReceivedEventArgs, is spelled correctly, so the method name sits oddly beside it. Region labels elsewhere carry their own typos. "ResulteEvent" wraps OnResult. "ShowAppoximateTime" wraps a method that is already spelled ShowApproximateTime. Nothing here is a functional bug. It is a readability and searchability problem: a search for "Received" or "Approximate" misses these spots, and the debug log shows a misspelled method name.

I rename OnDataRecieved to OnDataReceived and update the event subscription in the same place. I also correct the Dbg3 string so the trace names the real method. I fix the #region and #endregion labels in matched pairs, so each region still opens and closes under the same name. The handler is private, so within this file the subscription is probably its only use. I still need to check the project for other references, such as reflection or log parsers that match the old trace text. The log code 800000 + RtnCFWFlash.Code and the null check on drea.Data stay untouched, so a closing stream still logs nothing beyond the entry trace. Other files in the project probably carry similar misspellings, and I should look them over for consistency.

A test would confirm the build still succeeds and that output lines from the external installer still reach the Normal log. It would also check that the entry trace now reads "Entering OnDataReceived()".